The Global Wi-Fi service's product name is not configurable or localizable the way other branded labels in the platform settings are. Operators want to set or translate it per deployment, and it should fall back to "Galrotro Global Wi-Fi" when nothing is configured.

This settings class already keeps branded labels such as accountMenuName as private fields with defaults set in the constructor. Each one is exposed through a property whose getter passes a key and the field value to this.Text, so a localized or configured value can win over the default. The Global Wi-Fi product name has no such slot. Callers probably hard-code it today. I'll follow the same pattern: a private field, a constructor default of "Galrotro Global Wi-Fi", and a GlobalWiFiProductName property whose getter calls Text("GlobalWiFiProductName", field) and whose setter assigns the field. Keeping it consistent beats inventing a separate lookup.

How Text behaves depends on the localize flag and the resource setup, so I still need to check that. Other files need updating so that places showing the name read this property, and resource files may need the key. A test should check that the default comes back unconfigured, that an override through the setter is returned, and that a configured "GlobalWiFiProductName" text takes precedence.